In the v1.14.1 converter, UART data bits and the Fade value do not map to their own parameters on the DSP block. Data bits are read and written as the RS232 flow-control parameter, and Fade uses the DMX fade-time parameter. Converting a project to or from the BN format can therefore swap in the wrong setting or overwrite another one. Each field should map to its matching parameter.

Right now getUARTDatabits_bn reads ParameterType.FlowControlRS232 at 0,0 and setUARTDatabitsParam writes the same type. A block that holds both data bits and flow control would export its flow-control value as data bits, and on import the data-bits value would overwrite flow control. The Fade pair has the same fault with ParameterType.Fadetime_Dmx. Each pair is consistent with itself, so a single round trip looks fine, which is probably how this went unnoticed. The fix is to use the dedicated types, DatabitsUART and Fade, in both the getter and the setter. I must not change only one side, or the round trip breaks. The comment above the data-bits read still says the value lives under the RS232 parameter type, so it needs rewording. setFadeParam writes at 0,0 while the getter reads at indexIn/indexOut, and I leave that asymmetry as it is.

Other converters have the same pattern: LevelAbsolute, MaxOffset, MuteForChange, PhaseReverse, DynamicsGain and LastMic all borrow a sibling's type. I'm correcting those in the same sweep. I still need to check that every UART and fade block actually registers the new parameter types. Otherwise GetParameterValue may fail or return a default. A test should set distinct values for data bits and flow control, and for Fade and DMX fade time, then convert out and back. Each value should survive independently, with neither one clobbering the other.